In the management-of-change participating individual user rows, a user cannot be marked as deleted. Rows need a bindable deleted flag. The owning screen also needs to find out when a row's dirty state changes, so it can refresh its command buttons (such as save) immediately, not later.

The row view model in the ManagementOfChange namespace wraps a ParticipatingIndividualUserResponse entity. Its Properties region has no IsDeleted wrapper, so the screen cannot bind or toggle the entity's deleted state. It also has no way to tell the parent when IsDirty flips. As a result, commands whose CanExecute depends on unsaved rows stay stale. I plan to add an IsDeleted property that follows the same pattern as the other entity wrappers. It guards against a null Entity, writes only when the value actually changes, raises PropertyChanged, and calls AddConditionalIsDirty.

For the notification, I will override OnIsDirtyChanged, call the base first, then invoke an optional ExternalChanges Action. I chose a settable callback over having the parent subscribe to PropertyChanged on every row. The callback matches how other row view models (BuyerVessel, catalogue supplier) are probably being wired, and it keeps the parent's handler simple. The null-conditional call covers rows created without a parent hook. The owning screen still needs to assign the callback when it builds the rows. Tests should check that toggling IsDeleted marks the row dirty and fires the callback exactly once. They should also check that setting the same value, or setting it while Entity is null, does nothing.